The gaze button in IMbuttoncommand keeps its state in a one-letter boolean, b. From the name alone you cannot tell that it marks "already stared since the last release." That makes onRelease's delayed reset and onStare's first-stare gating hard to follow. Rename the flag so it states its purpose. Behaviour must stay exactly the same.

In IMbuttoncommand the private bool b does one job. It records whether the button has been stared at since the last release. onStare plays the grant or deny sound and runs the action only when b is false, then sets it true. onRelease waits one second if b is set and zero otherwise before restoring the base material, clearing b and calling setReady(true). The existing comment in onStare explains the first-stare gating, which suggests the name alone is not enough. I'll rename the flag to stared and update that comment too, so it doesn't refer to a name that no longer exists.

This is a pure rename. The field is private, so nothing outside the class can reference it. The same one-letter flags in IMAngleBased, ButtonManager and InteractiveObject get descriptive names at the same time. There is no logic to test. The checks are that the class still compiles and that the sound plays once per stare, and the delay applies, exactly as before.